The channel, channel-handler and client-connection interfaces expose members with meaningless names such as SeldaniaInt32, SeldaniaBoolean, SeldaniaInt641 and CproObject. Nobody can tell from the name which one is the window size, the closed flag, the channel id or the byte counters, and mixing up SeldaniaInt64 with SeldaniaInt641 is easy. These members should carry names that say what they return, so the SSH channel and server session code can be read and maintained safely.

Today SshChannel implements IChannel and IChannelInfo through explicit members whose names only encode a type and sometimes a numeric suffix. The window-adjust logic reads channelHandler.SeldaniaInt32 and compares it with localWindow. The client version comes from session.SeldaniaString. The channel's own members follow the same pattern: a boolean, a DateTime, an int, two longs and a string, all named this way. Server-side session code has the same problem with m_Connection.SeldaniaDateTime, SeldaniaObject and SeldaniaSeldaniaEnumctorSocketTypeInt32Int32. Some of these connection members are implemented in SshTransport under Cpro-prefixed names.

I'm renaming by meaning rather than adding wrapper properties, because wrappers would leave the confusing names in the interfaces. The new names are WindowSize, ClientVersion, IsClosed, CreatedTime, ChannelId, BytesReceived, BytesSent and HandlerName. On the connection side they are State, ConnectedTime and UserContext. The renames have to land together in the interface declarations and in every implementer. That means PacketChannelHandler and ShellChannelHandler for WindowSize, and SshTransport for the IClientConnection members. Any other implementers or callers still need a look. The one internal SeldaniaString property on the server session stays under that name for now and only its body changes. The bodies and the window arithmetic don't change; only names do. I have to get the pairs right, in particular which long is received and which is sent. A test should pin this down by checking that BytesReceived and BytesSent each track the right direction, and that the window adjustment still fires under the same condition.